The box in the second substructure of the ASL model spans only half the rail length, because its height is ZB1, which is half the rail. It should cover the whole rail length so the modelled member matches the real structure.

Today the box in the second substructure (`subs2`) is created with height ZB1 and centred at Z = ZB1/2. That places it from 0 up to ZB1. The comment says ZB1 is half the rail length, so the box stops halfway along the rail. I want it to run from 0 to the full rail length, which is twice ZB1. That means doubling the height to ZB1 * 2 and moving the centre to ZB1, so the bottom stays at 0.

I am not redefining ZB1 to be the full length. It is probably used for other geometry in this method, and changing it could move those parts too. Scaling only at this call keeps the fix local. The 450 by 65 section, the -32.5 Y offset and the remaining arguments stay as they are. I will also update the comment so it no longer describes the half-length box.

A test should check that this box's Z extent runs from 0 to 2·ZB1, and that its X/Y footprint and position are unchanged.